The IPP tools for instrument communication no longer build against the current IPP library. Send and receive results, standard package creation and instrument-info properties have all changed shape there. The tools also misbehave off Windows: paths meant for the instrument are joined with the host separator, and incoming backslash paths are not mapped to local folders. Empty files cause a divide-by-zero in progress reporting, and transfers can ask for more bytes than remain. I want the tools to compile again, send instrument-style paths on every host, and handle empty files cleanly. Callers should also be able to skip progress callbacks and use a connection synchronously.

Right now the IPP tools check `SendPackage` against `IppError.NoError` and `ReceivePackage` against `ReceiveResult.Success`. They pass two explicit control codes to `IppPackageHelper.CreateStandardPackage`, and they call `GetAllProperties` on the instrument info through an extension from `Ion.Sdk.Common.Extensions`. The IPP library now returns `SendResult.Ok` and `ReceiveResult.Ok`, and its package helper is called with just the string and encoding. I'll align with those and drop the extensions import. To reach `GetAllProperties` I'll cast to `IInstrumentInfo`. That method is probably an explicit interface member now, so a plain call won't bind.

The bigger behavioural problem is paths. The instrument's base path is `.\__MOS__`, so it speaks backslashes. `Path.Combine` uses the host separator, which means on Linux or macOS `GetFileList` and the directory upload would produce mixed paths the instrument can't resolve. I'll route instrument-bound joins through a `Combine` on `IppUtility.Paths`, which probably always joins with a backslash. The other helpers and workers that build instrument paths need the same switch. Local paths go the other way. The root-folder resolver has to turn backslashes in the relative path into the host separator before calling `Path.GetFullPath`. Otherwise a whole instrument path becomes one odd file name on Unix, and the prefix check against `rootWithSeparator` loses its meaning. For the same reason, relative names in the upload loop must trim both a leading backslash and the host separator.

Zero-length files matter too. Progress is computed as `totalReceivedData / fileInfo.Size` and `totalSizeRead / totalSize`, which breaks when the size is zero. When the size is zero I'll report 100 instead. While fixing that, I'll clamp each read so it never asks past the end. The download's `CreateFileReadCommand` gets the smaller of `blockSize` and the remaining bytes. The upload's `inputStream.Read` gets the smaller of the buffer length and the remaining size. This keeps the loop's exit check on equality with the total meaningful, even if the stream holds more data than the declared size.

For ergonomics, `UseIppCommunication` becomes an extension on `IppConnection`. I'll also add a synchronous overload taking `Func<IppConnection, T>`. I'd rather wrap it in `Task.FromResult` and block on the async version than copy the try/catch. That way exceptions still get wrapped in `InstrumentChannelCommunicationException` by one piece of code. I need to check that a synchronous throw inside the delegate lands inside that try. It probably does, because the delegate is invoked from within it. Blocking with `GetAwaiter().GetResult()` is only risky if the inner work ever really awaits on a captured context. With `Task.FromResult` it completes synchronously, so that's fine.

The `reportProgressMethod` parameter becomes optional on `SendCommand`, `GetFileList`, the delete helpers, `CreateDirectory`, `SelectAutotestGroup` and `IsLicensed`. Those methods already invoke it null-safely or pass it to `SendCommand`, except `IsLicensed`, which passes `null` to `SendCommand` and ignores it. Other callers need updates to match. The project export and auto-sequence workers should switch to the new path join, use renamed argument names, and guard their own progress divisions. The PV-modules worker should read `MAX_MODULES` from `SendCommand` output instead of the old helper.

Tests should cover several cases. Downloading and uploading a zero-byte file should finish and report 100. A file whose size isn't a multiple of the block size should produce a final read request for exactly the remainder. Resolving a backslash relative path on a non-Windows host should land under the root, and a `..` escape should still throw. Paths from `GetFileList` and from directory upload should use backslashes. Finally, the synchronous `UseIppCommunication` should turn a failure inside the delegate into `InstrumentChannelCommunicationException`.